A hero devoted to a sanctum who falls outside a fight is raised at the turn's end, but only with part of its health. A fight's sanctum revive also gives focus, clears poison and curses, and uses the sanctum up. So the overworld revive lets a poisoned hero be raised still poisoned, and the same sanctum can raise it again and again. The overworld revive should match the fight's. Separately, a hero saved while fallen loads standing up. It should load lying down, and the rest of its turn should still play out and raise it.

Today the sanctum branch of the resurrection RPC snaps the hero to the hex and sets its health to MaxHealth times m_ReviveMaxHealthGain, and does nothing else. The fight's revive path, DioramaSanctumRevive, does more. It grants m_ReviveFocusGain focus, clears poison and curses, and breaks the devoted sanctum. Leaving the devoted sanctum intact is probably why a second fall gets raised too. A hero felled by poison that stays poisoned could also die again right away. I will repeat the fight's effects here, leaving out the dummy-related part. That means UpdateFocusPoints with the revive focus gain, SetPoison(-3), RemoveAllActiveCurses and m_DevotedSanctum.BreakSanctum. Breaking the sanctum should clear m_DevotedSanctum, but I still need to check that BreakSanctum does this. I am copying these calls rather than calling into the diorama code, because that code is tied to the fight scene.

For loading, StateDataDeserializeDone already snaps the hero back to its saved hex. When m_WaitForRespawn is set, I will also play the "Death" animation at normalized time 1, so the hero appears already lying down instead of replaying the fall. This assumes m_Avatar and its animator exist by the time this callback runs, which I should confirm. Visited towns also need to survive a save so that fast travel and the town-respawn menu still offer them after loading. So MiniHexInfo.m_VisitedBy gets FTKSerialize.

Tests should pin down several things. A poisoned hero with zero focus is raised with the revive health, m_ReviveFocusGain focus and no poison. After that the sanctum is broken, the devotion is null, and a second fall waits for respawn. A fallen save loads with m_WaitForRespawn still set, is raised at the sanctum, and the rounds keep advancing. Visited towns are offered again after a load.